Several comments in the rebar-processing code describe the code wrongly. The struct field comments for the model rebar and the rebar index don't match what those fields hold, and the comment on the start/end point match check says "and" where the condition means "or". Readers are misled, so the comments should say what the code actually does.

The comment on ModelRebarInfo.ModelRebar calls it an identifier, but the field is a Reinforcement, so it holds the model object itself. The comment on RebarIndex says it is the index of the current piece inside the parent rebar. As far as I can tell from how the index is used, it is the position of the drawing rebar in the TSManager's list of reinforcements. That usage is probably worth one more look before I commit to the wording. I am only rewording these comments, not renaming the fields. Renaming would touch call sites for no behavioural gain.

In the point-matching block, the condition is startPointIndex < 0 || startPointIndex != endPointIndex. That is a disjunction, yet the comment above it reads "and". I'll change it to "or" so the prose matches the branch taken: either no start match, or the start match sits at a different position than the end match. No logic changes, so nothing needs testing.